The Yuggoth shields ability is hard to read and does not honour its own speed settings. Its methods are full of placeholder local names like num, num2, num3, transform2 and array, so the shield-index arithmetic and lerp progress are hard to follow. The swap, restore and lower animations also use a hard-coded 1.5 speed, so SwapSpeed and MoveAllSpeed have no effect. I want descriptive local names throughout and the shield animations to run at the configured speeds. Everything else should stay the same: which shields move, their poses, the navigation map updates and the queens-wall timing.

This ability animates the Yuggoth's shields between raised and lowered poses. Each shield gets a Lerper at initialization. In translate mode the lowered position is 5.5 units down and 2 units outward. In rotate mode the shield is tipped 70 degrees about its parent using RotateAroundParent. The coroutines step t by Time.deltaTime times a speed, clamp it with Mathf.Min(t, 1f), and apply LerpRaise/LerpLower or their rotation variants. They cover swapping one raised shield for the lowered one, restoring all but the lowered shield, and lowering everything. All three shield coroutines multiply by the literal 1.5f.

The real defect is that literal. The class already has SwapSpeed and MoveAllSpeed, because the file must compile with them and I am not declaring them. Anyone tuning those values sees no change, because the loops never read them. The swap coroutine should use SwapSpeed. The restore and lower-all coroutines should use MoveAllSpeed, since both move several shields at once. The queens-wall drop stays at its literal 0.5f, which its comment explains as a deliberately slower drop of about two seconds. I leave that alone so the wall's timing is unchanged.

The rest of the work is renaming, and I keep it purely local. In the swap, num becomes offset. In the restore, num3/num4 become firstIndex/shieldIndex, so the loop over shieldCount - 1 visibly reads as "every shield except the lowered one". The clamped t becomes progress everywhere. Shadowing names like transform, which hide the MonoBehaviour-style member, become shieldTransform, wallTransform or loweredShieldTransform. In RotateAroundParent, position, position2 and normalized become originalPos, pivot and axis, which makes the save-rotate-read-restore sequence plain. The inline comment in the restore loop mentions num - 1, so I update it to shieldCount - 1 to keep it accurate. In UpdateMapForShields I pass GetShieldColliders straight into UpdateMap. The temporary added nothing, and hasNavBlockers is still discarded as before.

I could pull the queens-wall speed into a field too, for symmetry. But that adds a new setting and changes nothing functionally today, so I stay within the existing members. I considered a broader restructuring, such as sharing the translate/rotate branch between coroutines. I decided against it because it would mix behaviour risk into what should be a reviewable rename.

Edge cases need attention now that the speeds are configurable. The loops run while t <= 1f. If SwapSpeed or MoveAllSpeed is zero or negative, t never passes 1 and the coroutine never finishes. I need to check what values those fields hold in data, because with 1.5f hard-coded this could never happen. Very large speeds are fine: the first frame pushes t past 1, Min clamps progress to 1, and the final pose is exact. The offset logic is untouched. With one shield, Random.Range(1, 0) has an empty range. I am not changing that here, only renaming around it.

A test should drive the swap coroutine with a fixed deltaTime and check two things. The number of frames until completion should scale with SwapSpeed, and the end positions should equal the Lerper targets. The same check applies to the restore and lower-all coroutines against MoveAllSpeed. It should also confirm that restore leaves the LoweredShield index untouched, that the swap never picks the raised shield as toLower, and that RotateAroundParent leaves the shield's transform at its original position and rotation after computing the lowered pose.